The linear move function no longer lines up with the current movement and machine data model it writes into, and it has to be brought back in line. Movements and axis segments now record the machine-action position, an in-degree flag with a working radius, a shift value, and the unused axis segments, and the unit setting uses the MM value. Until the linear move records the same information, in the same places, as the circular and SLO functions, linear blocks cannot be built or checked against the rest of the analyzer.

Today the linear move writes a set of fields that belong to an older shape of the data model. It stamps the movement with `_InterpretationData.PosNcLine` and then advances that same counter by an embedded increment. It also compares the machine unit against `EnumUnit.Metric` when it picks the divisor for the CSS surface speed. On each axis segment it stores `HasMaxVelocity` and `MaxVelocity` from the tuple returned by `GetLastAxisVelocity`, and it copies the register's `Speed` into `AxisSpeed`. It sends non-main axes to `AdditionalAxis` and later walks that list again to restore their registers.

The cause is that the model changed underneath this code. The movement position now lives in `PositionMachineAction`, and the metric unit is `EnumUnit.MM`. The velocity tuple now feeds `InDegree` and `WorkingRadius`. The register hands over a shift value through `GetShiftValue()` instead of a speed, and the secondary axis list is `UnUsedAxisSegments`. The sibling circular and SLO functions already pull in a `Spindle` alias. The bare `Spindle` name is probably ambiguous between two namespaces now, so I add the same alias here rather than fully qualifying every use.

I keep this to a faithful remap and leave the logic alone. The increment still reads the current value first, writes it onto the movement, and then advances the shared counter. The two separate `GetLastAxisVelocity` calls for `WorkingRadius` and `InDegree` stay as two calls. Folding them into one would be tidier, but that is a behavioural question for another time, and here I only rename. The condition that gates the spindle counter setup moves from `HasMaxVelocity` to `InDegree` with the same meaning. Unit handling keeps its shape: `MM` takes the divisor at 120176 and everything else takes 120168.

The replacement of `AxisSpeed` with `ShiftingValue` is the one spot that is more than a rename. It appears three times: once for the programmed-axis path, once for unprogrammed axes taking their own register's value, and once where the axis is the reference axis and the value comes from `l_ReferenceRegister`. All three must switch together to `GetShiftValue()` on the same register they read before. If one is missed, a segment could end up pairing its origin from one register with its shift from another. The `AdditionalAxis` list also appears twice: once where segments are added and once in the restore loop over `l_LastMovement`. Both become `UnUsedAxisSegments`, or the restore pass would walk an empty list and leave those registers unrestored. The comment that names the list gets updated with it.

Other callers of these renamed members probably need the same treatment. The move base class is already adjusting how it reads machine coordinates, and the circular function now calls `SingletonHolder0945.Find`. I still need to look at whether anything else in this partial class, or the other parts of `LinearMoveFunction`, touches `PosNcLine`, `AxisSpeed` or `AdditionalAxis`.

A test should pin a few things down. The movement's `Position` must equal the counter before the block, and the counter must advance by the embedded increment afterwards. The surface speed must be divided by the MM divisor under MM and by the other divisor otherwise. A segment's `InDegree` and `WorkingRadius` must match the tuple from `GetLastAxisVelocity`, and the spindle counter setup should happen only when `InDegree` is true. For main-axes-only interpolation, non-listed directions must land in `UnUsedAxisSegments` and have their registers restored after the move. Finally, the reference axis must take its shift value from the reference register.